Several UI test files each carry their own private copy of the same small helper: "give me the index-th active child under a list's content," where pooled cells stay behind as inactive. The friends test calls it Row, the bag test calls it ActiveChild, and the hero test calls it ActiveCell. The copies behave the same but drift in name and style, and every new test that clicks into a scrolling list has to write it again. I want one shared helper on the common test runner that all these tests use, with the duplicates gone.

In the friends test there is a private static Row(Transform content, int index). It walks content's children in order, counts only those whose gameObject.activeSelf is true, and returns the child where the count reaches index. If there are fewer active children than that, it returns null. The bag test has the same loop under the name ActiveChild(Transform parent, int index), written more compactly. The hero test calls an ActiveCell with the same arguments, which is probably a third copy of the same thing. These helpers exist because the scroll lists keep pooled cells as inactive children. A raw GetChild(i) can land on a stale cell, so counting only the active ones is the right rule.

GameRun is the shared runner these tests already use for Texts, Row(content, text), Find and Click, so the helper belongs there. I'll add a public static ActiveChild(Transform parent, int index) to GameRun with exactly the body of the current copies. A comment will say that pooled cells stay behind inactive and that the method returns null when there is no such child. I won't take the name Row. GameRun already has Row(Transform, string), which finds a row by its text. An int overload with the same name would make it easy to mix up "the row containing this text" with "the Nth active row." ActiveChild says what it does, so every caller moves to GameRun.ActiveChild.

In this file, every Row(x, n) call turns into GameRun.ActiveChild(x, n). That covers the chat line's user icon, the privilege badge checks on rows 1 and 0, the receive and send ticket buttons, and the raycastTarget wait inside the Until lambda. It also covers opening a friend's detail, refuse and accept on the request page, apply on the recommended list, the check button in the delete popup, and the fight button. After that, the private Row goes. The Content and Names helpers stay as they are. The bag test loses its private ActiveChild, and its calls gain the GameRun prefix. Its ActiveChildren counter stays local, because the task is about fetching a child, not counting them. The hero test's ActiveCell calls get the same redirect, and I still need to check where ActiveCell is defined and remove it if it is a local copy.

The behaviour has to stay identical, because these tests depend on the exact semantics. The check is activeSelf, not activeInHierarchy. Children count in sibling order, index starts at zero, and a negative index matches nothing. Calls that run inside game.Until lambdas re-evaluate every frame. That means a list rebuilding in the middle of a wait, such as after sendButton, must still resolve to the current first active row and not a cached one. The helper holds no state, so that still works. The null return on a missing row is kept on purpose. Callers chain .Find straight onto the result, so a missing row fails loudly with an exception rather than silently matching something else.

There is a subtle point in the hero test. Its index comes from fours.FindIndex or threes.FindIndex, and those can return -1. With the shared helper, -1 never hits zero, so the call returns null, and I would expect the same from ActiveCell. I'll confirm that when I remove it, so the shared version doesn't quietly change what that test expects.

No new test is needed just for the helper. The existing friend, bag and hero tests exercise it on real pooled lists. If they pass unchanged, that shows the consolidated ActiveChild picks the same rows the three copies did. If I want one direct check, I can build a parent with mixed active and inactive children and assert that index 0 and index 1 skip the inactive ones, and that an index past the last active child returns null.